The page-turn control mishandles an odd maximum page count. Its check for whether the count is even always says yes, so an odd count is sized as if it were even. A control built with, say, five pages should show its fold and turn pages correctly, just as one with four does.

Two methods decide how many pages to create by testing whether maxNumPages is even. The test is maxNumPages / 2 minus Math.Floor of maxNumPages / 2, compared with zero. Both sides are integer division, so the difference is always zero and the "even" branch is always taken. With five pages, for example, the first method creates maxNumPages - 1 instead of maxNumPages - 2, and the second creates maxNumPages instead of maxNumPages - 1. The left side needs real division, so I divide by 2.0. The floored side can stay integer, since flooring an integer quotient gives the same result.

A modulo check would be tidier. I keep the existing shape so the fix stays obvious, and I apply it identically in both places. Even counts get the same result as before, so nothing else should move. A test should build the control with five pages and pin down a few things: the first leaf's fold clip point, NextOddPage advancing from 1 to 3 across a turn, and the next leaf's fold after that turn. The existing four-page tests guard the even path.